Two tests in the people suite are weak or do not work the way a player does. The unreachable-island test only checks that the guest is not on the island. It would pass even if the guest wandered off or the can't-reach handler never fired. The janitor-hiring test calls the staff tab's hire method directly and never places the janitor on a path by clicking. Both should check what a player would see.

Right now the island test waits up to 3000 frames for the can't-reach callback, then only asserts NotSame(island, guest.currentBlock). If the timeout runs out without the handler firing, the test still passes. It also passes if the guest ends up on some random block. I'll assert that cantReach is true and that the guest is still on PathAt(12, 17), the tile it stood on. That makes "no path, no walk" a real claim. It assumes the guest started on that tile, which the setup above should confirm.

The janitor test instantiates JanitorManagementTab by hand, calls tab.hire(), grabs the last employee and destroys the tab itself. That skips placement entirely. I'll lay a path with PathAt(12, 16) and go through a GameSession.Hire<JanitorManagementTab, Janitor> helper that clicks at (12.5, 16.5) to drop the janitor. Then the manual tab teardown goes away. I need to check that Hire cleans up its tab and returns the typed employee. The existing checks on staff count, costume, wages and firing stay as they are. Other suites are moving ride construction into GameSession.BuildFlatRide in the same way, so this matches that direction.